When an instance's rotation is matched against a wall to choose which way the wall runs, walls pointing below the X axis are treated the same as their mirror images above it. A rotation such as 3pi/2 is compared as if it were pi/2, so the opposite wall direction can be chosen. The choice should respect the full circle of directions, so both wall directions are told apart correctly.

At present the rotation is folded from above pi back into 0..pi, and each wall direction, p1 from start to end and p2 from end to start, is measured with AngleTo against XYZ.BasisX. That angle is unsigned, so a direction pointing down (-Y) and one pointing up (+Y) both give pi/2. Folding 3pi/2 to pi/2 then matches both of those equally, and for a vertical wall arg1 and arg2 tie. The tie rule picks the end-to-start direction regardless of which way the instance actually faces. The cause is that the measurement throws away the sign, so folding the rotation only hides the problem.

I switch to signed angles by taking Math.Atan2 of each direction's Y and X. I shift a rotation above pi into -pi..pi instead of mirroring it. I wrap the difference with Math.IEEERemainder by 2pi so that arg1 and arg2 are true distances round the circle, 0..pi after Math.Abs. A difference of exactly pi may wrap to plus or minus pi, and the absolute value removes that. The tie check with 1e-6 and its choice of end-to-start stay as they are. Tests should check that a wall running toward -Y with rotation 3pi/2 picks p1, while the reverse wall picks p2. They should also check that rotation 0 on a +X wall still picks start-to-end, and that rotation near 2pi behaves like 0.